The guarantor accounting sync breaks when the CLAIM table is not loaded. The code goes on without it instead of stopping cleanly. It should report failure the same way it already does for a missing aging table, so callers can tell the sync did not run.

GetPatientAccounting returns false only when the aging table is missing. Further down it calls ETL.ParseTable("CLAIM", false) and uses the result as claim without checking it. When that table cannot be parsed, claim is probably null. The later work that builds open insurance from claims would then throw or quietly produce wrong rows, not report a clean failure. I can't see every use of claim from here, but nothing guards it right after the parse.

The fix is to return false as soon as claim comes back null. This matches the existing aging-table contract, and I'll update the summary to say the claim table counts too. I prefer it to treating a missing claim table as empty, because that would send guarantor rows with zero open insurance that look valid. I still need to check that callers handle false correctly and that PROC_CO2 is allowed to be null. A test should feed a null CLAIM parse and assert that the method returns false and sends no rows.